In the results screen's "next button" handling, the local variables for the current level and zone are named levelnum2 and zonenum2. The numeric suffix suggests copy-paste and hides what the values mean. They should have clear, descriptive names, and the saved progress behaviour must stay exactly the same.

Inside the m_levelController check, the block reads m_currentLevelNum and m_currentZone from the LevelController component into levelnum2 and zonenum2. It then stores 1 under the key "zone" + zonenum2 + "level" + levelnum2 + "next" via EncryptedPlayerPrefs.SetInt. The "2" suffixes are probably there to avoid clashing with similar names elsewhere in the method. Because both variables are declared inside the if block, plain names like zonenum and currentlevelnum should not collide. I still need to check that no variable with the same name is declared in an enclosing scope of this method, since C# rejects that.

This is a pure rename. The key string must keep the same order and literals: "zone", then the zone number, then "level", then the level number, then "next". Otherwise existing saved flags would no longer be found. No other files reference these locals, so nothing else needs to change. A test, or a manual check, should confirm that after pressing next the same key ends up set to 1 as before.